During a story run, touches made while the leader is still airborne after a jump and a double jump seem to queue up, so it jumps more than once on landing. Extra touches in the air should give at most one jump on landing. Nothing in the tests covers this.

The test class drives a story run through PlayerRun.PlayFromMainPage with a script of commands such as "touch left", "frames N" and button clicks. Its assertions read the api/story_end output. I want a test for this sequence: two touches, which give a jump and a double jump, then a three-frame wait, then two more touches while the leader is still in the air. Thirty frames should be enough for it to land and act on any buffered input. I then pause and go back to the main menu so that story_end is sent.

The expected counts are "Jumped":2 and "Double_jumped":1. That means one jump at the start and exactly one jump on landing, not two. Touches made in the air after the double jump should neither start a third jump mid-air nor pile up into several jumps after landing. I match substrings in the JSON after the first api/story_end because that matches how the nearby tests inspect output. I should still check that 30 frames really covers the landing. This is a test only, and nothing else has to change.